No test covers the game's own achievement data as it is loaded at startup. The gap: finding the first secret in a campaign level should complete "explorer_1" for the hero's profile, with the title "Explorer I". Without a test, a data or loading change could break this achievement unnoticed.

The existing achievement tests check specific achievements such as "executioner" through SteamUserStats, and they record completions in a `completed` list as "userID:id" entries. What is not covered is the full path: the game starts via Program.StartGame, loads the real achievement data, and an in-level event then reaches the AchievementManager for the hero's profile. I want a test that runs that path with the game's shipped data, not with hand-built definitions. A test on shipped data is what catches a missing or renamed entry or a broken phrase lookup for the title.

The test sets up a CampaignSession initialised on profile 0 and sets it as GlobalVariables.gameSession. It builds "Level 1" with a Caradoc hero using the JobsPlay SceneBuilder helpers and calls level.NotifySecretFound(false, false). It then clears the session. It should pin down two things: exactly one completion, keyed to the hero's userProfile.UserID and "explorer_1", and a title that resolves to "Explorer I". Only the completion assertion can depend on the session being a campaign one, since the title is read after the session is cleared. Whether the SceneBuilder helpers can be reached from this test project still needs a look.